The test classes label their methods and summaries with "Job N" prefixes, such as Job3_ and "Jobs 3 and 4:". These numbers come from some external list that the code doesn't explain. They clutter test names in runner output and will go stale as tests are added, split or reordered. Test names and class summaries should describe only the behaviour under test, with no job numbering.

In this measurement test class, the summary opens with "Jobs 3 and 4:". Its two tests are Job3_LiveReadingRaisesOneTypedReadingPerLineAndStopSendsResetPrintInt, a theory run once for a 2000-series meter in pH and once for a 220 in conductivity, and Job4_RecordingAppendsEachRawLineToTheSessionFileAndRegistersTheSessionOnce. The numbering carries no information the descriptive part of the name lacks, and it couples the suite to an ordering nobody maintains in code. I drop the prefix and the "Jobs …:" lead-in. The rest of each name stays as it is, since it already states the behaviour. I capitalise the summary's first word so it still reads as a sentence.

This is not a one-file job. The user, calibration, data log, device and model test classes use the same scheme for jobs 1, 2 and 5 through 16, so they all need the same treatment. Otherwise the suite ends up half-numbered. Renaming a test method changes its identifier in xUnit. Any filter, CI script or documentation that refers to a name like Job3_… needs checking and probably updating. Nothing in the test bodies, InlineData rows or the "Meter" collection changes, so behaviour is untouched. The check is that the suite still builds and every test runs under its new name, with the same count as before.